When setting a bypass action is refused, the error box appears, but the radio buttons stay on the choice that failed. The group then shows a state the device does not have. After the error, the buttons should show the stored setting again.

Right now actionButton_CheckedChanged calls the setter for the button being checked. When the setter returns non-zero, it shows a MessageBox reading "Set Bypass {name} Error" and does nothing more. The button the user clicked stays checked, so the UI no longer matches the device. The fix is to call ShowActions after the message box. That method already reads the stored state back into the group, so the UI follows whatever the device reports. Reverting only the clicked button is the other option, but it would mean guessing the previous state. Re-checking a button from ShowActions fires CheckedChanged again and could lead to another write, so I need to check that path doesn't cause a loop or a second error.

The test should select pair 3, which refuses every setting. It should check an enabled button and close the modal error box with a timer. Then it should assert that the disabled button is checked again.